Three battle and level-up bugs need fixing. Venturers of some jobs learn the same spell again on every level-up. When one battle in the battle list ends, the battle after it is skipped for that tick. A monster that knows only one spell never casts it. Each venturer should learn a spell once, every active battle should progress each tick, and single-spell casters should sometimes cast.

In the level-up loop over the game's magic list, the `!ven.IsExistMagic` guard sits inside the second disjunct only. That branch covers job 3/5 and `Id / 20 == 0`. The first branch, job 1/5 with `Id / 20 == 1`, never checks for an existing spell, so those spells get added again each time the rank-times-price condition against `Lv` passes. I'll wrap both job conditions in parentheses and apply the existence check to the whole. A test should level a mage twice and expect the same magic count after the second level-up, with at least one spell learnt.

In the battle loop, `RemoveBattle(loop)` shifts the later entries down, so the next battle moves into the slot just removed and the loop's increment skips it. Stepping `loop` back after the removal fixes this, which is simpler than rewriting the loop to run backwards. A test with one finished battle and one live one should leave one battle that has advanced.

For spell choice, `(rand % count) + 1` lies in 1..count. Index 0 is never picked, and with count 1 it always equals count and hits the break. Using `rand % (count + 1)` keeps the "no spell" outcome at index count and makes every spell reachable. A test should give a caster a single fire spell and check that over several attacks the damage equals the spell's `Power` at least once.